The tree view source file carries several using directives for namespaces it never references, such as BusinessLayer.UseCase, Common.UI.Controls, Common.UI.ErrorProvider, Localization.Strings and Operating. They add noise, hide real dependencies, and draw IDE warnings. They should be removed, and the file must still compile as before.

This file in the Fentavex.TypicalManager.Client.TreeView namespace imports BusinessLayer.UseCase, Common.UI.Controls, Common.UI.ErrorProvider, Localization.Strings and Operating. As far as I can tell, none of their types are used in the body. They are probably left over from earlier refactorings. Besides adding noise, they suggest coupling to the Localization and Operating layers that doesn't exist, which makes dependency analysis harder. The same cleanup is going on across several other client files, so I'm handling this one in that sweep rather than on its own.

Removing directives is only safe if nothing resolves through them. The main risks are extension methods, which a name search would miss; ambiguous type names, where dropping a namespace changes which type binds; and attributes. Before deleting each one I'll check it against the compiler and the IDE's unused-using analysis instead of guessing. The imports that are clearly in use stay: DXErrorProvider, Visitors, Common.UI, Enums, Extensions and the Interface namespaces. There is no behaviour to test here. The check is that the solution builds cleanly with no new errors and no change in which types or overloads resolve.